Several local variables in the visual-effect and actor scripts have cryptic names like `k`, `skin2`, `snap`, `ark` and `along_`. Readers have to work out what each one holds. Rename them to say what they represent, with no change in behaviour, so the code is easier to maintain.

In this projectile's Update, the local `k` holds elapsed time divided by the duration, with the duration floored at 0.05 s. It decides when the object is destroyed (at 1 or more) and drives the Lerp from origin to destination. The comment even has to explain it ("gives k = 0.5"). Calling it `progress` makes the comment and the Lerp argument read naturally. I'm leaving `p` and `dir` alone because they are short-lived and obvious next to `transform.position` and `LookRotation`.

This is a pure rename, so the comparison against 1f, the 0.05 floor and the 1.3-unit upward aim must stay exactly as they are. The same cleanup runs through the sibling scripts: `skinnedRenderer`, `flightPrefab`, `arc`, `elbowAlong`, `effectView`, and discards for unused out parameters. Any comments that mention the old names need updating too. No new tests are needed. A quick check is that projectiles still arrive and are destroyed at the same moment.